In the REP manager window, deleting a REP from the grid can target the wrong entry once the grid has been sorted. The confirmation message can name a different REP than the row the user clicked, and confirming can remove that other REP from the selected list. The message and the removal should always concern the row the user actually clicked, whatever the grid's display order. The same kind of index-based lookup in the custom file format flow should also be made robust.

The delete handler receives a grid row index, `linha`, and uses it directly as an index into `RepsSelecionados.Rows`, both to build the confirmation text and to remove the row. That only works while the grid's display order matches the DataTable's storage order. `dgvReps` is bound to this table, and once the user sorts a column the bound view reorders rows while the table keeps its original order. So grid row N is probably not table row N. The user sees one REP in the prompt, or confirms one and loses another. The fix is to go through the grid row's `DataBoundItem`, which is a `DataRowView`, and take its `Row`. I resolve that `DataRow` once and use the same reference for the message and for `Rows.Remove`. That way the two can't disagree. Mapping the index through the DefaultView would also work, but it relies on the grid being bound to that exact view, so I prefer `DataBoundItem`.

In the format dialog call, `cboRep.Items[cboRep.SelectedIndex]` becomes `cboRep.SelectedItem`. It is the same object in practice, just simpler and less tied to indices. An edge case still needs a look. If no REP is selected, the cast passes null instead of throwing on index -1, and that behaviour should be checked. A test should sort the grid and then delete a row. It should check that the prompt names the clicked REP and that exactly that row leaves the table. An unsorted delete should still behave as before.